The record dialogs report their outcome through many overlapping result values (Save, SaveAndNew, New, Apply, Close, Inserted and others), and each browser reacts to them differently. The mixed finance browser should react to a small, shared set of outcomes, such as success, so every browser behaves consistently after a dialog closes.

Right now the mixed finance browser switches on the dialog result with three branches. Save refills the grid and clears Id. SaveAndNew refills and refocuses the row stored in mId. New runs its own body, which refills only when the dialog was opened modally, because a non-modal dialog has not finished yet. The RecResults values are being reduced to a few outcomes. The other browsers already map their results onto Success, Cancelled, Deleted and Initial, so Save, SaveAndNew and New will no longer exist here.

I am keeping the body of the New branch as the single Success case. Its modal check is the part that stays correct for both modal and non-modal opens. Merging Save's unconditional refill into it would refill the grid while a non-modal dialog is still open. Whether this file then needs a Cancelled or default branch still needs a look. A test should pin down two things: a modal open that returns Success refreshes the grid, and a non-modal open does not.